Loading and saving the settings file depends on the machine's regional settings. On a machine whose culture uses a comma as decimal separator, values such as "Vehicle Lighting=1.5" are misread or rejected, and saved with a comma. The file should always use '.' regardless of culture.

Today the decimal settings are read with Convert.ToDecimal(split[1].Trim()) and written with Value.ToString(), both using the current culture. That covers GvehLightingUD, PcloudHeight1UD and 2, and ApedDensityUD and AvehicleDensityUD. The existing comment even admits that the file's separator must match the machine's culture. Under de-DE, "1.5" fails to parse or is misread, and a save writes "1,5", which the game probably won't accept. I'll pass CultureInfo.InvariantCulture to both the parse and the format calls at each site. I prefer this to setting the process culture at startup, which would also change how the form itself displays numbers. I'll update the comments to say the file always uses '.'.

Tests should run load and save under a comma culture. I'm adding a test helper that swaps CultureInfo.CurrentCulture for an action and restores the old value in a finally block, so a failed assertion can't leak the culture into other tests. The load test runs the load click under de-DE. The save round-trip test gains "Vehicle Lighting=1.5" in its input and must get exactly "Vehicle Lighting=1.5" back.